The early-bird offer's countdown restarts at 10 minutes on every load, so reloading the game always shows a fresh offer. The "time" screen's 20-hour wait and friend objective are also not kept between sessions. Both countdowns should persist across reloads so players see the real time left.

Today the scene builder hard-codes the early-bird duration. It sets `secondesAvantFin = 600` on both the `Earlybird` component and the `TimerText` at "UI/PanelEarlyBirdPopup/Timer". So the countdown starts when the scene loads and resets on every load. I am moving the offer's end into `Earlybird` itself, which stores it in player prefs the first time the offer becomes visible and pushes the remaining time into its timer child when it opens. The builder therefore must stop seeding 600 seconds. It also has to create the `TimerText` on "Timer/Text", because `Earlybird` looks that child up and activates its parent.

The time screen in `HistoireGoogleFU` now computes its end from `GetTimeStamp.GetInstance().GetLastServerTime()`. That only works if a `GetTimeStamp` object exists in the scene, so I create it early, before analytics and sound. A server time of 0 must not fix a bogus end.

Tests should check three things. The early-bird timer reads about 00:09:5x right after the offer opens. A reload with a shortened stored end keeps counting down, and the bank comes back once it passes. The time screen shows its stored end and friend objective after a reload.